Standing outside the safe circle during the final fight costs a fixed 0.1 health every frame. So the damage rate depends on frame rate and time scale. It should be a steady 6 health per second of game time at any frame rate, for both the player and the AI.

Right now both singlePlayerColliderManager and AIColliderController call getHurt(-0.1f) on every frame spent outside the circle while singleMapManager.finalFightTime is set. That number was tuned for the 60 frames a second that ShowFPS sets. At any other rate, or with Time.timeScale changed, the damage per second drifts. Scaling by Time.deltaTime keeps the intended 6 a second and matches how timeBtwWarningWhenHurt already counts down nearby. I'll note the 60 fps origin in a comment so the 6 doesn't look arbitrary.

The test should load the arena, park the other three fighters far away, and move the player outside the circle. Then it turns on the final fight and runs the loop at Time.timeScale 0.5 and 1. It steps 50 / scale frames each time, which probably works out to the same stretch of game time at both scales. It checks that health drops by exactly 6 to two decimals. That pins down the rate in game seconds rather than in frames. The AI side gets the same formula, but this test only checks the player.